Two problems in the reel widget. During an extra spin or an immediate stop, the reported time remaining never shrinks: it always equals the whole extra-spin duration. Also, a blank sprite name in the list drops that slot, which shifts the later sprites onto the wrong reel positions and can crash when every name is blank. The remaining time should count down correctly, and blank names should keep their positions.

In GetExtraSpinLeftTime, for the ExtraMove and StopImmediate stages, the remaining time is computed as endTime minus beginTime of m_extraSpinCtx. That is the total length of the extra spin, a constant, so any caller asking how long is left gets the same answer throughout the spin. Elapsed progress is tracked in m_localTime, so subtracting m_localTime from endTime gives the real remainder. The existing Mathf.Max clamp to zero still covers the moment after endTime has passed, and adding the curve time when untilShakingStop is set stays the same. A test should check that the value falls as m_localTime advances and never goes below zero.

In the sprite-building loop, an empty name causes a continue with nothing added. That shifts every later sprite down one index, so m_sprites no longer lines up with m_spriteNames, and indexing m_sprites[0] throws when all names are empty. Adding a null placeholder keeps the two lists aligned. The existing null check on the first sprite already handles that case. Code that reads m_sprites elsewhere probably needs a look for null handling. The comment above the first-sprite read should also be updated.